StackValue exposes its conversions under odd names: ToInt322, ToInt642 and ToPointer2. Alongside ToUInt32, ToUInt64 and ToInt16 they look like typos, and they confuse callers and tests. Callers should be able to use ToInt32, ToInt64 and ToPointer, matching the rest of the API.

The abstract StackValue declares virtual ToInt322, ToInt642 and ToPointer2. Each throws InvalidCastException unless a subclass overrides it. The type-code switch that dispatches Int32 and Int64 calls the 2-suffixed versions. The reason for the trailing "2" is unclear, and it breaks the pattern every sibling method follows. I'll rename all three to ToInt32, ToInt64 and ToPointer. I won't keep the old names as forwarding aliases: that would leave two virtual entry points per conversion, and subclasses could override one and not the other.

Because these are virtual, every override has to be renamed at the same time, or it becomes a compile error. That includes Int32Value, Int64Value and the wrapper that forwards to Inner.ToInt32, plus any other overrides elsewhere, which still need a look. The dispatch switch, the demo program and the BoxedValues tests need updating too. The tests should keep pinning down the existing behaviour under the new names: DoubleBox truncates toward zero through ToInt32, and the pointer holder's ToPointer and ToInt64 return the original address.